Creating a new project today drops the project file straight into whatever folder the user picks, so projects end up mixed with unrelated files. A new project should get its own folder, named after the project, unless the chosen folder already carries that name. Separately, renaming or creating items accepts names with path separators or "..", which lets files move outside their folder; such names should be refused with a message.

Right now CreateProjectAsync writes "{}" to the given path if nothing is there and opens it, so the project root is the picked folder itself. I want it to take the file name without extension as the project name and, when the parent folder's name differs, place the file in a subfolder of that name, creating the directory first. If the folder already matches, for example when the user picked a folder named after the project, I keep the path as it is so we don't nest twice. Tests that build a project in a fresh temp folder with source files next to it, such as the search and error list tests, then have to create a folder named after the project. Otherwise their sources would sit outside the new project folder. The explorer test should assert that the file lands in folder/fresh/fresh.fpgaproj and that the root's FullPath is that subfolder.

IsFree currently refuses only blank names and names that already exist. It combines the name straight into a path, so "bad/name.v" or "../escape.v" slips through. I'll add a refusal with its own message for "." and "..", and for any name that contains characters from Path.GetInvalidFileNameChars, which include the directory separator. The rename test should try both forms on top.v and expect them to be refused, the same way as the existing cases.